In the friends test helper, the Login method's doc comment, its body and the start of the Send method sit one tab level shallower than the surrounding class members. The indentation is inconsistent and hard to read, and it should match the rest of the class.

Right now the summary comment above Login has an opening line at the class-member indent (two tabs), but its remaining lines, the Login method itself and the Send signature are only one tab deep. Send's opening brace is back at two tabs and its body at three. The code compiles and behaves correctly. The mismatched nesting is cosmetic, probably left over from an earlier edit or paste, but it makes the class look as though Login sits outside it.

I plan to re-indent only those lines by one tab so the comment, Login and Send's signature line up with the other members. I'm not reformatting the whole file or changing the serialization call inside Login. That keeps the change whitespace-only with no behavioural effect, so no new test is needed. Existing tests that log in and send messages through this helper should still pass, which confirms nothing but indentation changed.